When player Sev's energy runs out while the hyperglow weapon is in use, the weapon switches back to the default one, but the hyperglow state stays on. It should end together with the weapon, so the stale state does not keep affecting firing or visuals afterward.

In two places in the fire logic, an energy-depletion branch runs when ScoreCount.PlayerSevEnergy is at or below zero. It sets ScoreCount.PlayerSevWeaponBool[10] to false, sets PlayerSevWeaponBool[0] to true, and sets PlayerSevEnergyDrain to false. It never touches playerSevHyperglowActive. So after the fallback to the base weapon, the local hyperglow flag stays true, and whatever checks it probably still behaves as if hyperglow were running. The fix is to clear playerSevHyperglowActive in both depletion branches, next to the existing weapon-slot resets.

I want to keep the reset inside these branches and not derive the flag from slot 10 elsewhere. The depletion path is where the weapon actually ends, and this keeps the change local. I still need to check whether other exits from hyperglow, such as a manual weapon switch, clear the flag as well. A test should drain energy to zero while hyperglow is active, through each of the two paths, and assert that the flag is false along with the slot changes.